The row-colouring logic in the BASV0431 list screen uses local names that do not match the data they hold. The grey colour variable, the parsed remaining-order quantity and the delivery-date string have names that suggest something else, such as "not got" or "made date". Anyone reading or maintaining the colouring rules is misled. Rename them to reflect the columns they come from (jucyu_zan, nonyu_ymd), with no change in behaviour.

In the colouring loop, the value parsed from the jucyu_zan cell is the remaining order quantity, but it lands in a variable called notGet. Rows where it is zero or below are painted with notMotoColor, which is gray. The string read from nonyu_ymd, the delivery date, is called madeDateString. It is compared with todayString to flag rows in errColor, and with lastGetDateString to flag rows in warningColor. None of these names say what the value is. "made date" in particular suggests a manufacturing date rather than a delivery date. That is the whole problem. The logic is fine, but the vocabulary fights the column names. I'll rename them to jucyuZan, nonyuDateString and noZanColor so they mirror the source columns and the no-remainder condition.

This is a pure rename, so every comparison stays exactly as it is. That includes the <= 0 test, the < 0 against today, the <= 0 against the last-get date, and the empty check on lastGetDateString. The existing comment about blank or non-numeric quantities parsing to 0 still holds. All three identifiers are locals or fields used within this class. I should still search the project for any other reference to notMotoColor before renaming the field. No test should change outcome: gray for zero remainder, red for past delivery dates, and the warning colour for dates at or before the last get date should all stay as they are.